Creating an ItemEvents.Event by passing the event id to a constructor is going away. Every place in the boost and delivery code that raises item events (last hurrah, drone delivery effect, tile clear effect, bounce) must build the event by setting its id instead, and keep behaving exactly as before.

Right now these call sites create events with new ItemEvents.Event(someId), calling a constructor that takes an ItemEventId. After that most of them set options or delay on the event, and all of them add it to itemEvents.events. The Event type is probably changing shape, and the id-taking constructor is being dropped in favour of plain field assignment, so each of these call sites has to move to object initializer syntax setting id. I'm doing it with an initializer rather than a factory helper because the rest of the setup already works by mutating fields such as delay and options. An initializer keeps the call sites uniform and needs no new API.

One thing to check first is that options is still initialised by a field initializer or a parameterless constructor. If it isn't, options.Add in PlayAnimation would throw, because the old constructor may have been the thing allocating it. The default for delay needs the same check. Other files that build events the old way have to change too, and a compile after the change will find any I've missed. A test should confirm that a dispatched event carries the right id and that its options dictionary is usable.